The archive service no longer compiles against the current receipt service. The receipt contracts, client, adapter, entity and communication address type it uses to persist an export file's time-stamp receipt are now under the Fenlalio receiver names, and the old Vortal receiver names are gone. The archive also needs to use helpers from its own Helpers namespace, and that must not change which SignatureHelper the signature validation code resolves to. The wanted outcome: the archive builds again, exports still persist their receipt, and signature validation results are written and read exactly as before.

When an export file is produced, the archive asks EventHelper.GetTimeStampReferenceNoPersistReceipt for a FenlalioReceipt. It builds a CommunicationAddress for the system company and, inside a "POTAgentPersistReceipt" BusinessTransaction, opens a receiver service client and calls PersistReceipt. The receipt passes through the service adapter's Transform. Every one of those references goes through the Vortalreceiver namespaces: the contracts namespace, the entities namespace, the service implementation namespace, the VortalreceiverServiceClient, VortalreceiverServiceAdapter, and the CommunicationAddressTypeEnum.Vortalreceiver member. The FenlalioReceipt local is also typed with a fully qualified Entities.Vortalreceiver path.

Those names are now Fenlalioreceiver, so the three using directives no longer resolve, and neither does anything that depends on them. The contracts namespace now holds the receiver service interface, its client, and the PersistReceipt request and response messages. The request still takes the BusinessTransaction and derives user and company codes from it, so the call site needs no change in shape. It is a straight rename: swap each namespace and type to its Fenlalioreceiver counterpart and keep the logic exactly as it is. The enum member CommunicationAddressTypeEnum.Fenlalioreceiver and the adapter's Transform signature live in the common library. I still need to confirm they exist with those names and take the same receipt type. The explicit type on fenlalioReceipt has to change to match, or it will disagree with what EventHelper returns.

Separately, this file needs AlneDex.Services.Archive.Helpers imported. That namespace is inside the archive's own namespace, and it probably also has a type called SignatureHelper. Once the using is there, the bare SignatureHelper in the revalidation code becomes ambiguous. There are three call sites: two GetValidationString calls that fill ValidationError, and the GetValidation call that maps a stored ValidationError back, where an empty string becomes "0". I could add a using alias, or leave the Helpers using out and qualify the archive helpers instead. I prefer to write Fenlalio.CommonLibrary.Helpers.SignatureHelper in full at these few spots. It is explicit, works whatever lookup order the compiler applies, and doesn't hide the choice behind an alias that a later reader could mistake for the local class.

The same ambiguity reaches the data contract in this namespace that exposes SignatureType and SignatureValidation. Those property types must also name the common library's SignatureHelper fully. Otherwise result.SignatureValidation would be typed against one helper while GetValidation returns the other's Validation, and the assignment would not compile. More importantly, the serialized data contract must keep the same enum types its consumers expect. Other uses of SignatureHelper in the archive probably need the same check.

No behaviour should change. The system company code is still both the sender address value and the from/to, and the business transaction name stays "POTAgentPersistReceipt". The validation string round-trip is untouched, including the empty-to-"0" fallback.

A test should pin down two things. First, persisting an export receipt reaches the receiver service's PersistReceipt with the adapter-transformed receipt and a request carrying the transaction's user and company codes. Second, a validation result written through GetValidationString and read back through GetValidation yields the same Validation value. An empty stored string should read as the "0" mapping. The data contract's SignatureValidation should still hold the common library enum.